The shared position helper that combines two points now needs its combining direction stated by each caller. The TBook drag handling (dragging up, releasing, and the 50-step slide after release) must keep measuring the drag offset exactly as it does now, so pages still move and snap the same way.

In TBook's mouse-move and mouse-up handlers, fKaPos is called with two positions. The mouse-move handler takes drPT(1).Pos and drPT(0).Pos and compares the absolute value of the result's y against T_En.WH.y to decide whether to move up. The mouse-up handler uses the same call, and it also uses fKaPos(drPT(0).Pos, drPT(1).Pos) scaled by fJoPos with kankaku = 1/sLe to get the per-frame step of the slide. fKaPos is probably becoming a general add-or-subtract helper with a third sign argument. If so, every existing two-argument call has to say which operation it wants. These drag calculations depend on a difference between the two drag points, so I pass -1 at all three sites.

I am keeping the calls rather than writing the subtraction inline. That way the vector arithmetic stays in one helper. I still need to check what fKaPos does with -1, since I am assuming it means subtraction and not a reversed or negated result. I also need to find any other callers across the project. A test should confirm that a drag between two known points gives the same Pa and pb1 as before, including the sign of Pa.y.